The reinforcement drawing code compares against enum members whose names do not agree across the codebase. The same unit system is called `International` in some drawers and `SI` in others. The diameter representation option is written `Overall` in one place and `NominalDiameterSteelBar` in another. The centred text alignment is spelled `Center`. This makes the drawers hard to read, and it is easy to compare against the wrong member. I want these enums to have one consistent, descriptive set of names, and every drawer, including the rectangular longitudinal bar elevation drawer, updated to use them, with no change to what gets drawn.

In `Draw`, the rectangular longitudinal bar elevation drawer does three things with these enums. It picks the overall diameter when the option equals `EnumDiameterSteelBarRepresentation.Overall` and the nominal diameter otherwise. It writes the length and Z labels in metres when `UnitSystem == EnumUnitSystem.International` and in feet for anything else. It starts the cartouche alignment at `TextVerticalAlignment.Center`, keeps it there when the element is both first and last, bottom-aligns the last and handles the first separately. The circular drawers, the concreting column drawer and the Excel torsor reader write the metric case as `SI`. So one concept carries two names, and the enum members themselves are being renamed to a single vocabulary.

I am renaming rather than adding alias members with the same underlying values. Aliases would compile, but they would leave the ambiguity in place for readers and make switch statements confusing. Since this is a rename, every comparison site has to move at the same time. In this file that means the diameter check, the unit check and both alignment assignments. The same applies to the other drawers, the tooltip code and the Excel provider. The else branches stay as they are: non-metric still means feet, and non-overall still means nominal. One thing still needs a look: whether any of these enums are persisted by name, for example in the option file or saved projects. If they are, renaming the members could break loading existing data unless the stored names are mapped. The numeric values should stay unchanged. Separately, the circular drawer's nominal branch adds the overall diameter, which looks inverted and deserves its own check rather than being folded into this rename.

A test should pin down three behaviours. The label ends in "m" under the metric system and in "ft" otherwise. The overall-diameter option selects `OverallDiameter.Centimeters` and the other option selects `NominalDiameter.Centimeters`. A single element gets the middle alignment and a last element gets bottom alignment.